When the formula plugin on the data-input page turns its buttons off (for example while a form is busy), the page's toolbar must show those buttons as disabled. Each button must keep whatever visibility it already had: a hidden button stays hidden and a visible one stays visible. Buttons the toolbar never registered, such as upload, export or delete, must not appear as a side effect. Nothing currently guards this, and a regression would leave buttons clickable, reveal hidden ones, or fill the toolbar with unknown entries. The behaviour needs a regression test.

The formula plugin, DataInputFmlPlugin, gets to the toolbar through its studio. It holds an IPluggableFormStudio in the private field _studio, and the studio exposes the toolbar as an IPFSToolBar. The private method EnabledButtonState(bool) is what switches the plugin's buttons on and off. ToolbarBase implements IPFSToolBar. It tracks per-item enabled and visible flags in the "EnabledStates" and "VisibleStates" dictionaries of its Provider. The existing test in this class already checks that a TaskChangeMsg on the "DataInput" domain clears EnabledStates and leaves the single DataInput_Fml_CalcForm item. Nothing checks what happens when the plugin itself disables its buttons.

The risk lies in how the calls meet. UpdateItemState takes the item name, a visibility flag and an enabled flag. If the plugin disables a button by passing a fixed visibility, it could unhide a button the page had hidden. If the toolbar accepts states for names it has never seen, the plugin's upload, export and delete buttons would leak in as new entries. I want a test that pins all three points: enabled goes to false, visibility is kept, and unknown names are not added.

Building a real plugin means standing up a whole studio, which is far too heavy for a unit test. The interface suggests hand-writing a fake IPluggableFormStudio. That would mean implementing every member of an interface I only need one getter from, and the fake would break each time the interface grows. A RealProxy over typeof(IPluggableFormStudio) avoids that. It returns the toolbar for get_ToolBar and null for everything else. I create the plugin with FormatterServices.GetUninitializedObject so its constructor, and whatever it wires up, never runs. I then set _studio and call EnabledButtonState(false) by reflection. This ties the test to two private names. That is acceptable, but the test will need updating if either is renamed.

For the toolbar I reuse the pattern from the existing test. I set Domain on the Model base by reflection to an EngineDomain named "DataInput", then call Load. I register two items with AddItem. DataInput_Fml_CalcForm is set visible and enabled. DataInput_Fml_CheckAll is set hidden but enabled. Having one hidden item is the important edge case. If both were visible, a plugin that always passes visible=true would still pass.

The test asserts five things. Both items end up disabled. CalcForm stays visible and CheckAll stays hidden. EnabledStates holds exactly two entries, which shows the plugin's other button names were not added. No production code needs to change for this, but it needs new usings for reflection, remoting proxies, serialization and the plugin's namespace. If the test fails, the fix belongs in how EnabledButtonState or UpdateItemState handles visibility and unknown names, still to be checked.